The resultant for the fake plastic edges is wrong whenever the edges are not all oriented alike. Each edge's ForceY moment is converted to global coordinates with the first edge's orientation, not its own. Each edge's moment should use its own orientation so the summed resultant is correct.

In the loop that accumulates the resultant around momentAround, each plasticEdge adds two terms. The first is the cross product of a moment arm (momentAround to the edge centre) with that edge's global resultant. The second is its ForceY moment, which is placed on the local z axis and converted to a global vector. That conversion currently goes through edges.First().Resultant and not through plasticEdge.Resultant. As a result, every edge's local moment is rotated by the first edge's local frame. That is only right when all edges share an orientation, and it also leaves the loop depending on First() not throwing.

The fix is to call ConvertToGlobalForce on plasticEdge.Resultant, so each moment is mapped with the frame it was computed in. That matches how the cross-product term already uses the edge's own GetGlobalResultant. With this change the code no longer needs First(), and the comment about that should go. A test should build at least two fake edges with different orientations and known ForceY moments, then check that the summed moment equals the per-edge global moments. The test should also confirm that a single edge gives the same result as before.